The boolean options on the intro helpers' style-resolution and scene-building calls go by several names across callers, and none of those names says what the flag controls. I want one clear, shared name for each flag, so every caller reads the same way and the intent is obvious.

Today the automation service calls AgentIntro.ResolveStyle with `seedsEligible: false` and AgentIntro.Build with `seedsEligible: false`. The MCP intro-style tools pass the same positional flags as `allowMissing` and `allowRecordingSlots`. These names cannot all match one parameter, and they describe different ideas. From the call sites, the first flag probably decides whether a style may be given as inline JSON. The second probably marks a preview render as opposed to a real intro being set or recorded. I'm renaming the parameters on AgentIntro to `allowJson` and `preview`, which matches how the preview tools (true) differ from the set-intro tool and automation (false).

Because every caller uses named arguments, each call site has to change along with the AgentIntro signatures, or it stops compiling. Positional callers would be unaffected, but other callers still need a check. I'm keeping every true/false value exactly as it is: automation stays false for both, preview and render stay true, and set-intro stays false. Nothing else in the automation path changes, including the bad-intro abort and the brand-font fallback. A test should pin down that behaviour is unchanged. Inline JSON should still be rejected for automation intros and accepted for previews, and automation scenes should still build as non-preview.